Two bugs in firing sequences. Applying a firing to a marking drops tokens gained in places that lost nothing. Enumerating a sequence stops early, so a second group of untimed firings is never reached. Both bugs give wrong markings and incomplete exported .fsq files. Every gain should be applied and every firing visited.

Apply walks only the places in _loss. For each one it removes the lost bag and then adds _gain(place). A place that appears only in the gain marking is never visited, so its tokens never arrive. I'll split this into two passes: remove every loss, then walk _gain's own enumerator and add every gain. Doing all removals first keeps the order independent of how the two markings overlap. The summary comment should then describe removal followed by addition.

In the enumerator, when the current untimed firing enumerator runs out, the code returns untimedCollectionEnumerator.MoveNext. That steps onto the next group but not onto its first firing, so Current is probably wrong or the walk ends there. I'll make it return the group advance AndAlso a recursive MoveNext, so the new group is entered and its first firing is fetched. A test should count firings in a sequence that holds two groups. It should also apply a firing whose gain lands in a place with no loss and check both place counts.